The Windows registry update tool has two problems. First, if no registry value name contains "DEFAULT DIRECTORY", the tool goes on to copy the DLLs with a null directory and crashes. It should instead stop cleanly and let the user press a key to exit. Second, the NFCe FoxPro DLL is unregistered and re-registered with RegAsm without waiting for either process. Those two steps can overlap, and the tool can reach its final prompt before registration is done. They should run one after the other and finish before the tool reports completion, the same way the payment DLL is handled.

In Main, the loop over the registry values is the only place that assigns DefaultDirectory, and only when a value name, uppercased, contains "DEFAULT DIRECTORY". If no name matches, DefaultDirectory stays null. Main still prints "Copiando as dlls....." and calls CopiaDllParaCommonFile, which fails when it trims the null string. The crash is an unhandled exception and tells the user nothing useful, and it also skips the DLL registration steps that follow.

I want a guard in Main right after the registry section: if DefaultDirectory is null, show "Pressione uma tecla para sair.....", wait with Console.ReadKey, and return. Handling this in Main rather than inside CopiaDllParaCommonFile stops all the later steps at once, because each of them depends on the copy. Making the copy method tolerate null would only move the failure further down. The comment in the loop should then say that Main stops before copying, not that the copy method fails.

For the NFCe DLL, DesregistrarNFCFoxPro and RegistrarNFCFoxPro each call Process.Start on RegAsm.exe and return at once. The "/u" unregister and the "/codebase" register can therefore race against the same assembly's registry entries, and "Fim do registro da dll NFCeFoxPro....." prints while RegAsm may still be running. Calling WaitForExit on the process that Process.Start returns makes each call block, which gives the payment DLL's sequential behaviour. The comment above the two calls in Main should then say that each process is waited on. I am not adding exit-code checks here; that would be a separate change. If RegAsm hangs, the tool hangs too, which I accept for a console installer.

To test: run with a registry key that has no value name matching "DEFAULT DIRECTORY" and confirm that the tool prints the exit prompt without throwing and that no copy is attempted. Run with a matching name and confirm that the NFCe unregister finishes before register starts and that both finish before the closing message. Watching the process list, or timing the messages against RegAsm's own output, should show this.